When a copy-link form loses focus while it is still appearing, that focus change is not measured against the grace period, because the timer only starts once showing has finished. The grace period should cover the form's appearance, so such early focus losses are treated as early and ignored.

Both ShowModelessForm overloads call Show, send the Shift+Tab keystroke when WOptionsSettings.Accessibility.Enhanced is on, and only then start _showFormWatch. Any LostFocus raised during Show, or by the SendKeys call, therefore happens while the stopwatch is not running, so that event cannot be timed against the grace period. The fix is to start _showFormWatch before Show in both overloads so the grace window covers the form's whole appearance, including the accessibility keystroke. Both overloads need the same fix, and the comment describing the ordering needs updating too.

The sibling CopyNGCLink form has the same ordering, so I am making the same change there, along with its constructor comment and the doc comment on ShowModelessForm. The lost-focus handler probably reads the elapsed time, and I still need to confirm how it treats a watch that is not running. A test should raise LostFocus from inside Show and check that the form stays open, and should also check that a later focus loss past the grace period still behaves as before.